In the dialog code that shows the reference length sums, the unit-converted values are held in temporaries named xxx and yyy. They say nothing about what they hold, which makes the unit conversion harder to follow. They should get names that describe their content, and the behaviour must not change.

Today the code copies ref_d_sum into xxx, converts it in place with Main.acad_unit_cv to file_unit, and formats it with Methods.LabelFormatVal into gd_lbl. When ref_ds_sum differs, it does the same with yyy for gds_lbl. The names hide the point of the copy. The raw sum has already been stored through sheet_dfp.set("D", ...) and is compared afterwards, so the converted value must live in a separate variable rather than overwrite ref_d_sum. I rename them d_in_unit and ds_in_unit so each name says which sum it holds and that it is in the file unit. That matches the descriptive renames elsewhere, such as stair_ent, mode and country.

This is a rename only. The call order, the "kFloat" format with precision 1, Main.lunits() and the ref_d_sum != ref_ds_sum branch all stay as they are. Converting ref_d_sum in place would be shorter, but it would change the value in that later comparison. Existing tests only need to show that both labels still show the same text.